On the infield display, a pass in a vertical event (a mark such as "4.00 -") is styled as a valid jump. Only a bare "-" gets no state today. A pass is not a clearance, so the display should show it plainly, with no valid or foul styling. A test should pin this down.

In its result layout, InfieldDisplayViewModel puts the last result's mark into Big. It sets BigState to "foul" for "X" or anything ending in " X", to empty only when the mark is exactly "-", and to "valid" in every other case. Vertical marks carry the height first, so a pass arrives as "4.00 -". That fails the exact "-" check, is not a foul, and so falls through to "valid". The fix is to treat a mark ending in " -" the same as a bare "-", mirroring how the " X" suffix already handles vertical fouls. I will update the comment to match.

For the test, I can extend the vertical flight test. I enter "ox" first, then build an infield display bound to the view model with default TimingSettings and refresh it. After that I enter "-", switch to the "result" mode, and assert that Big is "4.00 -" and BigState is empty. Creating the display before the pass is probably needed so that it picks up the pass as its latest result.